The random card-drawing loop stores its chosen index in a variable named `rajsdj`, which tells a reader nothing. This makes the drawing logic harder to follow and review. Give it a meaningful German name in keeping with the surrounding identifiers. Behaviour must not change.

In the drawing loop, `Rnd.Next(0, verfuegbarkarts.Count)` picks a position in the list of still-available cards, with the upper bound exclusive. That position is used twice: first to copy the card into `belegtekarts`, then to remove it from `verfuegbarkarts` with `RemoveAt`. After that `Anzahl` is decremented. The logic is fine. The only problem is that the variable holding the position is called `rajsdj`, a name whose meaning is unclear. A reader has to trace its use to see that it is an index.

I rename it to `zufallsindex`. That fits the German naming of `verfuegbarkarts`, `belegtekarts` and `Anzahl`. I also considered an English name, but it would clash with the surrounding code. The variable is local to this loop body, so the only edits are its declaration and its two uses. Nothing else in the project can refer to it. The inline comment and the explanatory comments stay as they are. No behaviour changes, so existing tests of card dealing should pass untouched. It is still worth a test checking that no card is dealt twice.